Several gameplay scripts hold on to game objects and components through throwaway names like tempObj, temp, P, Local, Det and Ques. These names say nothing about what they hold. In the player stats script, for example, a field that keeps the player's HUD card for the whole session is called tempObj, and the controller looked up on death is called Local. This makes the code hard to read and review. The variables should get names that say what they hold, with no change to what the game does.

In the player stats script, the private field tempObj is not temporary at all. The HUD setup code first assigns it a placeholder new GameObject(). It then overwrites it by instantiating either the Player1 or the Cub UI prefab and parents it under PlayerStatsArea. For non-cubs it also takes the PlayerHealthSystem from it. Later, the sibling-index code reads the same field to move this card and its container to the front when the container has more than one child. So it is the player's HUD card for the object's whole life, and I'll call it playerHud. The hunger-death branch fetches the Controller into a local named Local, sets IsDeath, plays "Death", zeroes health through PlayerStatsHandler, and calls setOtherLeader when the dying object was tagged "Player". I'll call that local controller.

I'm renaming and not restructuring. The code suggests some tempting cleanups: drop the redundant new GameObject() placeholder, merge the two isCub branches into an if/else, remove the stray double semicolon after SetParent, and swap the obsolete FindChild. All of them would touch behaviour or at least need their own review. The placeholder allocation, for instance, creates an extra empty GameObject in the scene. Keeping this pass purely to identifiers means it can be checked mechanically, so I'm leaving those alone. The comments that describe the placeholder and the cub/non-cub split stay as they are.

The field is private, so nothing outside the class can bind to tempObj. I still need to replace every reference inside the class: the setup block and the reorder block. Otherwise the file won't compile. A name clash is the other risk. I need to confirm there is no existing member called playerHud or controller in the class. The local controller only lives inside the CurrentHunger <= 0 block, so it shadows nothing I can find, but it's worth checking. Unity serializes only public or [SerializeField] fields, so renaming this private field won't drop any inspector data.

The same pass covers the other scripts with meaningless names. In the save-data script, temp and tempClass become unit and unitController, and the grown-cub spawn's tempObj becomes grownCub. In Storage, P becomes points. In DenScript, temp becomes droppedItem, and the split array in setDenValues becomes fields so it no longer shadows the field. In QuestManager's parser, q, Ques and Det become group, records and fields, and the comment that mentions Det[0] is updated to match. That comment is easy to miss.

There's no new behaviour to test. What matters is that the project still compiles and that the existing flows behave the same. Spawning a non-cub and a cub should still put the right HUD card under PlayerStatsArea, with PlayerStatsHandler set only for the non-cub. Hunger reaching zero should still kill the player and hand off leadership. Den drops, storage points and quest parsing should produce the same objects and lists.